The Helper formatting methods have cryptic names. `dFormater` is also misspelled, and `bFormatter` says nothing about what it formats. Give them clear, correctly spelled names so callers in the file list grid and the downloads status line read plainly.

The file grid builds its Size and Date columns by calling `Helper.bFormatter` and `Helper.dFormater`. The downloads page formats copied bytes, total bytes and speed with `Helper.bFormatter`. The abbreviations give no hint of what each method does, and "Formater" is misspelled. Both are public static members of the partial `Helper` class. I'm renaming them to `bytesFormatter` and `dateFormatter` and leaving their bodies and signatures alone. Keeping the old names as forwarding aliases would just keep the confusing names around, so I'm not doing that.

Every call site has to move in the same step or the build breaks. Here that means the two columns in the files grid and the three calls in the download status string. I still need to search the project for any other caller. Behaviour should not change: the same text before the "B" suffix and the same local-time date output. A test would pin down that, for example, 1500000 formats as "1.5 M" under the new name.